The NF-e tests exercise authorization, status and cross-UF services, but nothing checks number inutilização or the emitter registry query (consulta cadastro) against the simulated SEFAZ. An inutilização signed by assinaXML under the inutilização type has never gone through NfeInutilizacao end to end. NfeConsultaCadastro has never been checked to return the emitter's registration data, or to reject a CNPJ it does not know. Both flows need coverage, including repeating an inutilização that was already done, so that regressions in the signing, the envelope or the service routing show up in the test suite.

Today the test class creates an invocaServicosNFE, picks the certificate from ambiente.subjectCertificado, and sends messages to the local SEFAZ simulator through invocaServicoNFE with UF 35 and ambiente 1. Lot reception and the cross-UF lookup through the WSNFE file are covered. Inutilização and consulta cadastro are not. Those are two services whose request bodies are built outside montaXML, so the caller has to assemble the XML and, for inutilização, sign it.

I'll add one fact for both flows. For inutilização I build an inutNFe 4.00 in the portalfiscal namespace. Its infInut Id has the "ID" prefix the signer references, and it covers series 1, numbers 10 to 20, on CNPJ 00000000000272. I sign it with assinaXML passing "INUTILIZACAO" and send it. The first call should return cStat 102 and echo nNFFin 20. Sending the same signed document again should return 256, because the range is already inutilizada. That pins both the happy path and the duplicate rejection.

For consulta cadastro the simulator probably only knows emitters that have appeared in an earlier message. So I first send a lot through NfeRecepcao with montaXMLEnviaLoteNFE, using a note from TestesMensagens.Nfe issued by that same CNPJ. Then I query with a ConsCad 2.00 for SP, built by a small private helper so it can be reused with a second CNPJ. The query for the known CNPJ should give 111 and an infCad whose IE is 123456789012. A CNPJ the simulator has never seen (00000000000353) should give 259. Whether the simulator really derives the IE this way still needs a look on its side, not in the client. I'm keeping the assertions on the cStat values and single fields only, so the test doesn't depend on the rest of the response layout.

I'm choosing to call invocaServicoNFE directly rather than going through a UI or scheduler path. That isolates envelope building, signing type and service URL selection. Every call passes "4.00" and zeros for the trailing arguments, matching the existing tests. The CTe/MDFe tests are being extended alongside this with similar situation and event checks, and the certificate-selection test with an expired certificate. The simulator has to support these two services and their cStat codes for this test to pass.